Several test setups (EngineTests, SpeedTests, ConnectJobsTests) each carry their own copy of a loop that waits for a local port to accept connections. The copies drift apart and clutter setup code. I want one shared wait so the behaviour stays identical and any fix lands in one place.

Right now InitializeAsync in EngineTests starts a local HttpListener and then polls `_serverPort`. It does this by opening a TcpClient to IPAddress.Loopback up to 100 times. It breaks on the first successful connect and sleeps 100 ms after each SocketException. SpeedTests has a more compact version of the same loop, and ConnectJobsTests has another copy for the xray port. The logic is sound. It is only duplicated, and in EngineTests and SpeedTests it pulls in System.Net.Sockets for that alone.

I'll move the probe into a helper, `Listens(port)`, that returns whether a connect succeeds. The setup becomes a single loop that stops when the port answers or after 100 tries, with a 100 ms delay after each failed probe. I still need to check where that helper lives and that it catches only the connection failure, as the old catch did. Otherwise an unexpected exception could be swallowed or could escape differently. Once the loop goes, the Sockets using is unused here. System.Net stays, since other code in the file may still use it. There is no new behaviour to test. The existing engine, speed and connect tests passing unchanged is the check.